When a property field has no value, clicking copy or opening the text editor for it crashes with a null reference error. Copy should just leave the clipboard unchanged, and the editor should open with an empty text box.

Both the copy handler and the editor handler call _baseEdit.EditValue.ToString() directly. When EditValue is null, which probably happens for a field that was never filled in or was cleared, that call throws before the whitespace check or the editor setup can run. The comment already says empty and whitespace-only content should be skipped so the clipboard keeps its old text, so null plainly belongs in that same case.

I will use Convert.ToString, which returns an empty string for null. In the copy path that makes the IsNullOrWhiteSpace check skip the copy. In the editor path the text box starts empty. I could add explicit null checks, but Convert.ToString keeps each branch to one expression. The ToString call inside the copy branch only runs once the check has shown the value is non-null, so it can stay. A test should set EditValue to null and confirm that neither action throws, that the clipboard is untouched, and that the editor opens with empty text.